Several local variables in the user services have names that mislead readers. The JArray of index entries for a type is called `after`, and the list of saved user ids is called `infomations`, which is misspelled and vague. Rename them so they say what they hold, keep behaviour exactly the same, and apply the same naming across the related services so the code reads consistently.

In this file the index-update method casts `index[type]` to a JArray and stores it in `after`. It walks that array looking for an item whose "file" matches the filename, and when none matches it appends a new JObject with the file and its SHA-1 hash. The name `after` suggests a before/after snapshot, but the variable is simply the live entry list for that type, so I'll call it `entries`. In `AddUserList`, `infomations` holds the user ids parsed from the list file, has `_userId` appended if it is missing, and is written back. I'll call it `userIdList`.

This is a rename only. In this file the index is still rewritten every time, even when only a hash changed. `AddUserList` still writes the list on every call and swallows write errors. I won't touch either behaviour. The sibling service has the same `after`/`infomations` pattern, so it gets the same names. The related renames (`temp` to `questions`, `ticket` to `boundary`) follow the same idea. Nothing here changes serialized output or file formats, so the existing tests should pass unchanged. A quick check should still confirm that a new file is added to the index and a duplicate user id is not added twice.